In the locker's info tab, the last remaining character can still be deleted: tapping the delete button goes through even when only one character is left. The game means to block that, so the player never ends up with no character. The wanted outcome is that the delete button takes no tap while one character remains, and works normally when there are more.

My understanding is that UIMenuLocker, while only one character is left, pushes the info tab's delete button back to z 10, behind the panel. That only blocks input if the panel has a surface that catches the touch first. PanelInfo_0 probably has no collider in the host, so a ray at the button's position finds nothing in front and still hits DeleteBtn. I'd rather give the panel the surface it expects than change UIMenuLocker's logic. A new LockerInfo hook on the MenuLocker prefab adds a BoxCollider to MenuLocker/PanelInfo_0. It is centred at z 5, between the buttons at z 0 and the pushed-back delete button at z 10, and sized to the screen in GUI units (Screen.width and Screen.height divided by GuiUnit). It is registered alongside Coupon and Trophies.

The edge case is the other tab buttons: at z 0 they stay in front of the surface, so they should keep working. The test needs two characters, so Character takes a slot. It deletes slot 0, and slotCreateCount then drops to 1. It reopens the locker's info tab and asserts that a tap on MainBtns/DeleteBtn fails, that the count stays at 1, and that slot 1's folder remains.